The test files' comments still cite issue numbers, such as "(issue 9)" and "(issue 12)" here and "Issue 5:" to "Issue 8:" elsewhere. These numbers mean nothing to someone reading the tests on their own. The comments should describe what each test covers without tracker references, so they stay meaningful.

The header comment of PlayTests says it covers level 7: shots, hits, the end of a level and its rewards, and pause. It ends with "(issue 9)". Further down, the comment on the Run("key Escape") call says the menu answers Escape again and adds "(issue 12)". In both places the wording already says what is being tested. The issue number only points outside the code and will go stale. I drop just the parenthetical and keep the text in front of it. I do not rewrite the descriptions, since they are still accurate.

The other test files get the same treatment so the suite is consistent. The files that begin "Issue 5:" through "Issue 8:" lose that prefix, and "(issue 3, item 6)" comes off the data-file header. All of these edits touch comments only. No assertion, Run call or expected text such as "Do you want to quit?" changes, so test behaviour stays the same. The only thing to check is that the tests still build and pass as before.